The data-access classes, including the wastage-reason one, mark their Friend Shared query and fill methods with the Overloads modifier. This is inconsistent with how the other parts of these partial classes are probably declared, and it can stop the project from compiling. The private sort-order check in this class may also collide by name with a member elsewhere in the class. I want these declarations tidied so the classes build cleanly alongside their other parts. Query text, sort-order checking and overload selection for every caller must stay exactly as they are.

Right now clsDbPosWastageReason declares every public-facing member as Friend Overloads Shared. That covers GetRecord, GetRecordLike, the five Fill variants, the five FillSort variants, FillLike (two) and FillLikeSort. The sort variants build their SQL by appending " ORDER BY " and the result of a private helper, SafeOrderBy. That helper passes only letters, digits, underscores, whitespace, square brackets, commas and dots, and rejects anything else. The other data classes, such as clsDbPosMarkdownBarcodes, clsDbSubOperation and clsDbPosSafeDrop, carry the same Overloads pattern on their GetDataSet* and GetRecord methods.

Visual Basic treats Overloads as all-or-nothing within a type. If one overload of a name is declared Overloads, every overload of that name in the class must be too, and that includes members in other Partial parts. These classes are Partial, so any other part that declares a Fill, FillSort or GetRecord without the modifier is probably why the declarations clash. Overloads only matters when shadowing base-class members by signature. These classes are NotInheritable and have no meaningful base beyond Object, so the modifier adds nothing here. Dropping it from every member keeps all parts consistent. The other route, adding Overloads to every declaration in every other part, is worse: that would mean touching code I would rather leave alone, and the next addition written without the modifier would break it again. Removing the keyword gives the same overload set and the same resolution.

The private helper has a related issue. Because the class is split across parts, a private SafeOrderBy declared in another part would be a duplicate member. I still need to check which part declares what. Giving this file's copy its own name, SafeOrderBy7, avoids the collision without changing its behaviour. The name is unclear in meaning, but it is local to this file and Private. I will keep its body exactly as it is, and update the XML summary on the first FillSort so it names the helper that actually runs. Every caller inside this file has to move to the new name: the all-rows FillSort, the parameterised FillSort, FillLikeSort, the id-based FillSort, and the two connection-based FillSort variants. Missing one would leave a call to whatever SafeOrderBy resolves to, or fail to compile.

Overload resolution is where edge cases could hide, and removing Overloads does not change it. Fill(ds, 5) still binds to the Integer id overload rather than the ParamArray SqlParameter one. Fill(ds, connection) still binds to the SqlConnection overload. A FillSort call with a string, a connection and parameters still prefers the connection form. Since the overload set itself is unchanged, no caller should shift to a different method. Still, I want to confirm that nothing outside relied on Overloads for shadowing, for example a derived type. NotInheritable rules that out.

The same edit applies across the other data classes that change together with this one. In clsDbPosMarkdownBarcodes, clsDbSubOperation and clsDbPosSafeDrop the GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetDataSetSort and GetRecord declarations drop Overloads as well. I will also check whether any other class has its own private order-by helper that clashes the same way.

For tests, the key points are that each sort path still rejects an order-by holding a quote, semicolon, dash or parenthesis, and still accepts "[Text] DESC, WastageReasonID". That applies to FillSort with no filter, with parameters and with an id, to the connection-based forms, and to FillLikeSort. I would also check that Fill with an integer id, Fill with a connection, and Fill with parameters each still reach their intended overload and return the same rows as before. Finally, a full build should show no remaining Overloads-consistency or duplicate-member errors across the partial parts.